The print form's page handlers still reach shared text and state through a mix of separate holders: a `pNewName` array for the preview toolbar and print-button keys, a `p対話` object for the exit flag, and bare `sErrmsg` and `TDB` for the error box. The other partial files of `insatu` are moving to one place for these: `ml` for strings, `mh` for shared state. This file should follow, so the form reads everything from one source. Behaviour must not change: the print button stays disabled on every previewed page, the exit flag still closes the app, and errors show the same message.

Both PrintPage handlers start the same way. They look up the print preview dialog's toolbar by the name in `pNewName(0)` and cast it to a ToolStrip. If that works, they disable the item keyed by `pNewName(1)`. The second handler repeats this disable at each section label: NOZU, 平面図, 金物図 and 壁率計算書図面. After drawing, both handlers check `p対話.終了ｷｰVal`. If it is set, they close the form, set `AP終了Chk` and call `Application.Exit()`. The second handler also checks it inside its loop at case 31. Both error labels show `sErrmsg` with caption `TDB`.

The other partials of `insatu` already get strings from `ml` and flags from `mh`. Examples are `ml.get_insatuho()`, `ml.FieldSeparator()`, `ml.Kamisa()`, `mh.InsatuFormChk` and `ml.nsq()`. They no longer use `Common.Texts`, `Form1.textUtil` or `filesei`. This file is the one place still using the old holders, so mixing the two styles keeps both sources alive. I want every reference here to go through `ml`/`mh`: `ml.obb()` and `ml.obc()` for the two key lookups, `mh.stuvwxy` for the exit flag, and `ml.sErrmsg` / `ml.TDB` for the error box. The flag name `stuvwxy` is unclear, but it is the member the shared state exposes for this purpose. I'll keep the substitution one-for-one and not touch the surrounding control flow.

I could pull the repeated "find toolbar, disable button" block into a helper, since it appears six times. That is a separate refactor and would make this change harder to check, so I'm only swapping the sources. The `If Not (printPrevCtl Is Nothing)` guards stay exactly as they are.

The risky parts are the values, not the syntax. `ml.obb()` must return the same control name `pNewName(0)` held, and `ml.obc()` the same item key as `pNewName(1)`. If the control name is wrong, `Controls(...)` gives Nothing, the cast yields Nothing, and the guard silently skips the disable. The print button would then stay live during preview, which is exactly what the comment says must not happen. If the control name is right but the item key is wrong, `Items(...)` returns Nothing and `.Enabled` throws. In the first handler that happens before `On Error GoTo ERR0` is set. In the second, I still need to check where its handler is armed. The exit flag also needs a look: whatever code used to set `p対話.終了ｷｰVal` must now set `mh.stuvwxy`. Otherwise the close-and-exit path never fires.

Outside this file, I should check that nothing else in the project still reads `pNewName`, `p対話.終了ｷｰVal`, or bare `sErrmsg`/`TDB`. The goal is one source, not a second copy. The other partials already switch `Left` to `Strings.Left`, probably because `Left` inside a Form can resolve to the form's property. This file has no `Left` calls, so nothing of that kind is needed here.

For testing, I'd open the print preview and page through every section in both documents, including the 直下率-only path. The print button should be disabled on each page. Setting the exit flag mid-print should close the form and end the application. Forcing an error in each handler should show a message box with the same text and caption as before.